On the minor works certificate PDF, the completion date prints in the default date-and-time format instead of dd/MM/yyyy as on the guidance page. Signatures whose first load attempt fails often don't appear. Dates should match, and signatures should render reliably.

The completion date in the shared row at Y 385 is drawn with a plain ToString() on completed. The result is culture-dependent, probably includes a time, and may overflow the 50-wide slot. The guidance page already uses dd/MM/yyyy, so I'll pass that format string here too and update the comment. A test should pin the printed text for a known date. Formatting inside DrawString isn't an option because it takes an already-built string.

For the two signature blocks on page 2, the try probably builds an image from the MemoryStream ms first. When that throws, the catch creates a PdfJpegImage from the same stream, but the failed read has probably already moved the position, so the JPEG decoder starts mid-stream. Setting ms.Position back to 0 before the fallback fixes both places. A test with JPEG signature bytes should check that each signature is drawn at its coordinates.